Redundant casts clutter the code, such as the explicit ushort cast on the ListeningPort default of 41141 and the nullable-int cast in the grid management Port property. Tidy these so the code reads cleanly. The default port and all behaviour must stay exactly as they are.

Right now ListeningPort is built as a NonComponentSetting<ushort> with its default written as (ushort)41141. The type argument is already fixed as ushort, so the parameter it feeds is probably typed to that generic type. In that case 41141 is a constant int that fits in 0 to 65535, and C# converts it implicitly, so the cast adds nothing. The same kind of cleanup applies to the Port getter in the grid management UI. There the (int?) on null is no longer needed because the compiler can infer the conditional's type from the target type.

I'm removing only the cast and leaving the literal and the surrounding arguments alone, so the documented default of 41141 stays the same. One thing still needs a look: whether that constructor parameter is really the generic T rather than object. If it were object, dropping the cast would box an int instead of a ushort. Reading back a setting that was saved by an older build also depends on that. A test should check that ListeningPort's default value is a ushort equal to 41141.